A player who watches the bonus video in the level briefing gets nothing for it when the mission is completed. The complete screen's video reward label stays at zero, the coins are not added, and the bonus stays available for the next level. The bonus should pay its percentage of the mission's coin reward once, show that amount on the complete screen, persist across a restart, and then be used up.

Right now MissionCompleted in LevelController adds up the coin reward and the XP, saves the game, and starts ShowComplete. ShowComplete passes a literal 0 as the video reward to _completeScreen.Show. Nothing reads App.User.VideoRewardAvailable, so the flag the briefing sets is never used and never cleared. I plan to compute the bonus in MissionCompleted, right after the reward is known and before App.SaveGame. If the flag is set, the bonus is the reward times App.Ads.VideoBonusPercentage, cast to int. I add it to SoftCurrency and clear the flag in the same spot, so both survive a restart. Then I pass the amount through ShowComplete into Show. Doing this in the screen instead would only change the display, not the saved coins.

The bonus should be based on the reward total only, not on XP. The cast truncates, so odd amounts round down. If the flag is not set, the bonus is 0 and it gets cleared anyway, which does no harm. The existing two-star test should set the flag before the run, since the bonus comes from the briefing. With a 300 reward and a half-size bonus, it should expect coins to go up by 450 and XP to stay at 60. It should check that the flag ends false, that _reward reads 300 and _videoRewardLabel reads 150, and that after Restart and BootApp the coins and the cleared flag are still the same.